There is no test showing that a let-pass note in the Vos (recorder) dance mode breaks the combo. A player who misses a note should see the combo reset, and only the hits after the miss should count toward the number in the dance window. Without a test covering this, a regression where a passed note leaves the combo running, or where the miss is not recorded, would go unnoticed. I want an end-to-end test. It should play the four-note song, skip one note, and check the recorded miss count and the combo label the window shows.

The existing dance job tests create rooms and drive them through the UI, clicking settings, choosing modes and starting songs. None of them covers what happens to the combo when a note in the Vos controller is left untouched. In the recorder mode (GAMEMODE_RECORDER, picked as Mode/2 in DanceSettingWindow), the song "Neon Heartbeat" is what the waiting room shows, and I'm assuming from the task that it has four short notes. The behaviour I want to pin down is this: letting the second note pass counts as exactly one miss in the recorder's results, and the combo label shows only the hits that came after it.

To touch the notes at the right time I need their lines and keys. The controller keeps them in a private m_AllShortNotes dictionary on DanceController, keyed by DanceKeyIndex. Reading it by reflection is simpler than adding a test-only accessor to production code. I collect the notes that are still NOTESTATE_UNJUDGED and sort them by Line. Then I assert there are four, so a change to the song fails loudly instead of silently testing something else. For each note except index 1, I wait until m_JudgeLine is at least the note's Line minus 0.5. Then I touch the key whose m_KeyId matches the note's KeyIndex, finding the key's position in m_Keys with Array.FindIndex. Before any of this I wait for m_JudgeLine to be above zero, so the notes are loaded before I read them.

After the result window appears, with a generous 60 second timeout since the song must play out, I read the first entry of the DanceRecorder baseInfo results as the local player. I check that miss equals 1. I also check that DanceGame's m_Combo text is "2", which is the two hits after the miss. Checking the label, not some internal counter, is the point: the task is about what the window shows. One edge case is that the first hit before the miss must not leak into the count; expecting "2" rather than "3" covers that. Another is the judge window. Touching half a line early assumes that offset still lands in the hit window, and that may need adjusting if the judge tolerance is tight.

Finally, the test cleans up the way the other tests do. It presses OK on the result window, returns from the waiting room, leaves the hall and waits for CommunityWindow. This stops the room from leaking into the tests that follow.